The social job tests' map-scene setup edits the level-map and level-icon prefabs before each test. It destroys each icon's child view and adds sprite renderers. That setup no longer fits the project's prefabs. The tests should build the settings panel scene with nothing beyond what the panel itself needs.

Right now MapScene loops over maps 1 through 10. It loads each "prefab/level-map/map-N" resource and calls DestroyImmediate on every LevelIconView's levelIconChildView game object. It then loads the "prefab/level-map/level-icon" LevelIconChildView and adds a SpriteRenderer to gBase and to gEmpties. The comment explains why: the icons were assumed to have no child view until CreateLevelIcons makes one, and the icon's sprites were assumed to have renderers. These edits act on loaded prefab assets, not on instances. They probably carry over between tests. If the prefabs now match the real scene, the setup is redundant at best. At worst it removes objects the code expects, or adds a second SpriteRenderer where one is already present.

I'm dropping that block and trimming the comment so it describes only the settings side panel and the prefabs it instantiates. The rest of MapScene, from creating the SettingsView through wiring mapCamera and adding the ScrollRect, stays as it is. I still need to check that CreateLevelIcons and the level-icon prefab really provide the child views and renderers the tests rely on. Then the social job tests should pass without the fixture touching any shared assets.